Order code that looks up the open financial batch for the current org and org unit uses a bare FinancialBatches name. That name now probably clashes with another member of the same name, so these lookups are ambiguous or bind to the wrong thing. Every such lookup should reliably reach the shared batch store, with unchanged dating behaviour.

Right now this method checks FinancialBatches.Exists for the org and org unit in BusinessContext. When a batch is open, it takes StartOfDayNumber, StartOfMonthNumber and StartOfYearNumber from that batch's BatchDate. Otherwise it takes them from OrderDate. The unqualified name works only because the shared store is in scope implicitly, most likely as a member of a module called Global. If another FinancialBatches becomes visible, that implicit lookup breaks. I could rename the other member or add an import alias. Qualifying each call site is more local and makes the intent explicit. Global is a VB keyword, so it has to be written as [Global].

Each batch read follows the same pattern, so I'll qualify every one in this file, including the repeated indexer reads. The other order, detail and transfer files need the same fix, including the one that calls .Item explicitly. Any remaining bare uses elsewhere in the project still need a look. Behaviour must not change. A test should show that the masks use the BatchDate day, month and year when a batch is open for the org unit, and the OrderDate parts when none is.